The main window holds its file-choosing page in a field called `strona1`. That name says nothing about what the page is, and it reads as if more numbered pages should follow. The field should have a descriptive name so the window code is easier to read and maintain.

In `MainWindow`, the field `strona1` is typed as `Views.PageChooseFileExcel`. The constructor creates it after setting the DataContext to the view model, then assigns it to `frame.Content`. The name only means "page 1". The type already says the page is for choosing an Excel file, so I'll rename the field to `stronaWyboruPliku`. That keeps the Polish naming the rest of the file uses and states the page's purpose. I'm choosing a plain rename over any restructuring, such as moving navigation into the view model, because the goal is only readability and behaviour should stay the same.

The field is private, so its uses should be limited to this partial class. Still, I need to check the other part of the partial class and any handlers, like `radWindow_Loaded`, for references to `strona1`. Any I find must change too, or the build breaks. There's nothing new to test: the frame should still show the file-choosing page on startup.